The table screen's context menu lets staff merge two occupied tables' bills (合并账单) and then check out from one of them. Nothing currently verifies that this works end to end. Checking out a merged bill should charge the combined total of both tables, mark both check-in records as settled, and free both tables. If any of these fails, one table stays occupied or a bill stays open, and the till is wrong. We want coverage for this whole flow so that regressions in merging or checkout get caught.

The existing UI tests in this class drive the main table screen through helpers: NewTable, OpenBill, Pick, Dialogs.Run, Ui.Click, Pay and Row. Each test cleans up with Drop in a finally block. The merge-then-checkout path is not exercised. It spans two dialogs, MergerTable and CheckOutS, and depends on GroupID being shared between the two TBCheckIn rows. I will add one more test in the same style rather than testing the merge logic directly. The bug risk lives in how the screen wires these steps together.

The test creates two tables and opens bills of 28 and 22 with one guest each. It picks table A and triggers the context-menu handler. Inside MergerTable it finds table B among the child nodes of tvTable1, moves it across with btnTable1_Click and confirms with btnOK_Click. A is picked first, so A should already be on the merged side, and only B needs to move. Any other form goes through Other. After the merge I assert that both check-in rows share a GroupID. That proves the merge persisted before checkout runs.

Next I pick A again and run btnCheckOut_Click. I capture the txtPrice label in CheckOutS before paying. The label should read "50.0", the combined total, which confirms checkout sees the group and not just A's bill. After the main screen closes I assert that both tables show TableState 1 with an empty InputID, and that both TBCheckIn rows have IsSettle 1. The group_concat ordering is probably by rowid. Both rows hold the same value anyway, so the ordering does not change the result.